The live notification test reaches the older account screen through a free child's offer route and plants its own notifications in server state, so it does not follow the way a real user opens that screen. It should instead reach the older account through the Math map's gift box, the route the account tests already use. It should also read the child's notifications as the server already has them for a seeded user, so the test checks what a user would actually see.

Right now the test creates user "notify-kid" and, under state.Lock, adds three ServerNotification entries to state.Notifications: an unread one, a read one, and one that belongs to a different user. It then starts at "HomeIxtaNix", calls MHBLClass.MoveMHBL, reaches SCENE_HOME_ACCOUNT and clicks the notify button on PanelAccountDetail. That is a private route that nothing else relies on, and it builds data that the server probably already seeds for a named user. The account job tests already have an OlderAccount helper that goes through the Math map's gift box once the parent gate is passed. I'll make that helper internal rather than copy its steps, so both tests share one path to the screen and a change to the route has a single place to fix.

I'll switch the user to "notifykid", which is presumably seeded with notifications on the server; I still need to check that the seed data exists. Under the lock, I'll take the single notification for u.Id that is not read. Single fails loudly if there are zero or several unread ones, which is what I want. The existing wait for a root with exactly two children still stands. So the seed probably has to hold one unread and one read card for this user, plus nothing extra. The test should still pin down that the list shows only this child's cards and that reading the unread one flips isRead on the server.